Tile set 1 is meant to be read-only, but copying another tile set into it is still allowed. Separately, reloading the active tile set or font frees the old object while the slot keeps pointing at it. If the new load fails, the slot is left holding a freed object. Copies into tile set 1 should be rejected, and a failed reload should never leave a freed object behind.

TileSetCopy validates the source id and checks that the source slot has a tile set, but it never looks at activeTileSet, so the destination can be slot 1. I'll reject that with BasicError.TileSetIsReadOnly as the very first check, before the id checks, so a write to slot 1 fails as read-only whatever the source is. The other write paths probably already use that error and still need a look to confirm.

In the tile set and font reload code, the old object is passed to sandbox.ObjectPool.Free, but only the local variable is cleared. tileSets[activeTileSet].TileSet and fonts[activeFont].Font still point at the freed object until the assignment after NewTileSet or NewFont. If the factory throws, the slot is left pointing at a pooled object. Clearing the slot right after Free fixes that. A later access then finds null, which is presumably caught by the existing no-tile-set and no-font checks. Tests should cover copying into tile set 1 and a reload with a bad path.